When I pick a patient, then pick another (or the same one again), every grid gains another pair of Edit and Delete image columns. After that the position-based column setup goes wrong and the wrong columns get hidden. On Mono, a grid on a tab not yet opened also loses its date formats and hidden columns the first time that tab is shown. Separately, the food grid's "Calories" and "Food Exchanges" options hide columns one place too early. Switching patients, in any order and with tabs opened late, should leave each grid with one Edit/Delete pair and exactly the columns the patient's options call for.

When a patient is chosen, the code builds an Edit and a Delete image column for each of BGGridView, BPGridView, FoodGridView and InsPumpGridView and adds them before binding. The comment there relies on those two columns sitting at positions 0 and 1, so every bound column is shifted by two. Nothing removes the image columns from an earlier choice, though. A second choice stacks another pair in front, and every fixed index used afterward, like Columns[2] for Date, then points somewhere else.

I'll clear each grid's columns just before adding its pair, so there is always exactly one pair at the front. I could look for existing image columns and skip adding them, but clearing is simpler and restores the layout the comment describes. Clearing also drops the bound columns. Rebinding probably regenerates them, but I still need to check that the bind runs after the clear on every path.

The Mono problem has a different cause. Mono rebuilds a bound grid's columns when the grid's handle is created. For a grid on a tab page that hasn't been shown, that happens on the first visit to the page, after the patient choice has already set date formats and hidden columns. Those settings are then thrown away. I could reapply them on tab selection, but that would copy every formatting and hiding step into a second place. Instead I'll read each grid's Handle in the BaseForm constructor, before anything is bound. The handle then exists early and a later bind has nothing to rebuild over. The local that holds it goes unused; reading the property is what matters.

The food column indices are wrong too. The "Calories" branch hides 4 through 9 and "Food Exchanges" hides 10 through 13. Going by the two-column shift, the six exchange columns and the four calorie columns each sit one position further along, so each range is off by one: 5–10 and 11–14. The same block also exists in the options-loading code elsewhere, with a comment naming the ranges. Both copies and that comment need the same shift, or the two paths will disagree. A value that is neither "Calories" nor "Food Exchanges", such as "Both", still hides nothing.

The test should set up two patients with different insulin counts and food methods. It should choose one, then the other, then the first again, and only then open the food tab and let events run. After that it should check four things. Each grid has exactly one Edit and one Delete image column, with Edit at position 0. The food grid hides the six exchange columns by name for "Calories" and the four calorie columns for "Food Exchanges". BGGridView hides Insulin3, Units3, Insulin4 and Units4 for a two-insulin patient. The food grid's Date format is still "d" after the tab is opened. Checking by column name rather than index keeps the test from repeating the same off-by-one mistake.